When an element is resized and the drag goes past both the parent's edge and the MaxHeight or MaxWidth limit, the growth is cut to the room left below the maximum, even when the parent edge is closer. The element then grows beyond the parent edge. Growth should stop at whichever limit comes first, for both height and width, so elements stay inside their parent.

For negative deltas, the current code cuts growth to the gap (horizontalEdgeDelta = -|distanceToEdge|) only if |delta| reaches the gap and ActualHeight + |delta| stays below MaxHeight. That second test looks at the requested growth, not the growth after clamping to the edge. Take a gap of 20, a delta of -30 and 25 of room left below MaxHeight. The grown height would pass the maximum, so the edge branch is skipped. The next branch, which probably checks for growth past MaxHeight, cuts the delta to -25, five past the parent edge. The question to ask is whether the gap itself fits in the room left. So I change the test to |distanceToEdge| <= MaxHeight - ActualHeight, and do the same for width with MaxWidth and ActualWidth.

When the gap equals the room, the edge branch now wins, and either limit gives the same value. When the gap is larger than the room and the delta reaches it, the maximum branch should still apply, as long as its own condition holds. That condition still needs a look. Deltas smaller than the gap are unaffected. The inline comments need rewording to describe the new test. Tests should check that gap 20, delta -30, room 25 gives -20 where it gave -25 before, and that gap 20, delta -30, room 10 still gives -10. The same cases should be run for width.